Right now, if the player backgrounds the app while the game is still loading its scenes, nothing is saved on pause, so the incremental state depends on a save that never happens. The game should save on pause at any point once it is running, including during loading.

At present Start both reads the save and loads the building, dino, resource and world scenes. OnApplicationPause bails out until Ready is set. That guard exists because, before Start has read the save, the incremental state is still empty. Saving it then would overwrite the player's real save with defaults. The cost is that pausing during the scene loads skips the save entirely. My fix is to take the incremental state from the save in Awake, which runs before any pause callback can fire, so the state is always valid by the time OnApplicationPause runs. Start keeps crediting the time away and doing the scene loading. The Ready check in the pause handler can then go, and the class summary needs updating to match.

One edge case needs a look. A pause that lands after Awake but before Start has credited the time away may save a timestamp that makes that away time count again, or get lost. Whatever else reads Ready probably still needs it. A test should pause before Ready and check that the reloaded save matches the original state.